In the first part of the school tutorial, the guide is sent back to the world origin instead of to its spot at the school when a warp-back step runs. This happens after the tour has moved it, for example to the shop. The guide should return to where it stood at the school, the same as it already does in the second part.

When the tutorial starts, the branch on VariableStatic.tutorialPart picks which coroutine to run. Only the part 2 branch records blackTutor's position into defaultBlackPos. The warp-back steps, such as WarpToSchool, move the guide to defaultBlackPos. On part 1 that field is never set, so it is probably still Vector3.zero, and the guide lands at the origin. The existing comment says as much. The fix is to capture the position in the part 1 branch as well, at the same point in startup. Capturing it inside the coroutine or inside WarpToSchool would be wrong: by the time those run, the tour may already have moved the guide. Hoisting the capture above the branch would also work, but mirroring part 2 keeps the two branches parallel. I'll replace the old comment with one that explains the shared use.

A test should set tutorialPart to 1 and place blackTutor at a known spot before startup. It should then run the tutorial briefly, move the guide elsewhere as if it were at the shop, and run WarpToSchool. Finally it should assert that the guide is back at the original spot, not at the origin or where it was moved to.